The example-script tests build their objects loose in whatever scene is active after a global boot. They leave the game state touched after each test, so tests can leak into one another. Each test should run in its own fresh level and leave the game back at the main scene afterwards.

Right now the constructor calls Play.Boot() and then creates GameObjects through Node(), with no parent, so they sit at the root of whatever scene is current. Dispose destroys the tracked objects in `made` and steps frames, but it does nothing about the scene itself. Anything the example scripts spawn outside `made`, or any scene switch they cause, probably carries into the next test. Instead I'll have each test instance create its own level with Play.NewLevel() as a field and parent every node to `level.transform`. That groups the test's objects under one root that belongs to that test.

In Dispose I'll keep destroying `made` and then call EgoManager.Current.GotoMainScene() before Play.Frames(), so the scene change is applied before the next test starts. I still need to check that NewLevel does whatever bootstrapping Boot did, since Boot goes away. I also need to check that field initializers run before the constructor uses Node("Db"). They do in C#, so `level` is set in time. A test should confirm that an object from one test is not found in the next one.